The PEM-reading loop in the base64 file import uses cryptic names: `l` for each line and `_tmp` for the trimmed text. In a neighbouring command a local `l` already hid the logger field. The loop should read clearly, and its behaviour must stay exactly as it is.

The loop reads every line of the file with ReadAllLines and trims it. Any line whose trimmed text starts with a dash is PEM armor, such as the BEGIN and END markers, and is skipped. The other lines go into a StringBuilder, and the joined string is passed to Convert.FromBase64String to set `this.data`. The only problem is readability. `l` and `_tmp` say nothing about what they hold. Across these commands `l` also stands for the logger, and in another command a local `l` shadowed it and needed a `this.l` workaround. I want that trap gone everywhere.

I am only renaming, to `line` and `trimmed`, and keeping the existing comment. I am not restructuring the loop into a LINQ pipeline, because that would put the dash filter and the trimming at risk for no gain. The sibling commands get the same cleanup, with names like `serverCert`, `certData`, `location` and `storeName`. There is nothing new to test. A test that decodes a PEM file with BEGIN/END markers and surrounding whitespace should still give the same bytes.